ProcessMessageContent hangs when a replacement value contains its own placeholder key. For example, a company code like "<%co%> A1" for the key <%CO%> makes message generation spin forever. Each placeholder should be substituted once, with the inserted text left alone rather than searched again, so jobs never stall on odd data.

Right now ProcessMessageContent handles each key by calling IndexOf from position 0 again and again until no match remains. The doc comment already admits the flaw. If the value contains its key, even in a different case, since the comparison is CurrentCultureIgnoreCase, every substitution creates a new match at the same place and the loop never ends. The fix I want is to keep a start offset for each key. Each search begins at that offset, and after a replacement the offset moves to index plus the length of the inserted value. The text after the value is still scanned, but the value itself is never scanned again. I'd rather do this than bail out or cap the number of iterations, because it gives correct output. I also keep the old behaviour where every occurrence of the key is replaced. An empty value leaves start at the match index, and that is fine because the key is gone from that spot. The start offset does not stop a later key from matching text that an earlier key inserted. That lies outside this fix. The doc comment needs rewriting to describe the new behaviour.

In the test, I run a self-named replacement inside Task.Run and wait up to 5000 ms. A regression then fails quickly instead of hanging the test run. I also assert the exact output "Co <%co%> A1".